HeroController, which drives the hero formation screen, is hard to read and review. Many locals are named num, num2, list3, str2 or empty, which hides their meaning. Null checks on Unity objects are wrapped in redundant (Object) casts. The formation sort, the slot swap and the bulk gear upgrade are the places people most often need to reason about, and they are also the hardest to follow. I want the file made readable without changing any behaviour: the same sort order, the same server calls and payloads, the same costs and the same UI reactions.

The logic in this controller is fine, but the names make it hard to follow. The hero list sort computes num through num9, where num is the quality difference and num2 is the level difference, so the weighting in the final expression is hard to check. The result is then split into list and list2, which are the unplaced and the placed heroes. The bulk gear upgrade estimate loops with num, num2, num3 and num4. These are the running total, the gold left, the level cap (role level times two) and the cost of one step. The upgrade payload is assembled in a string called empty. I will rename each of these for what it holds. In the sort that means lvDiff and lvOrder, qualityDiff and qualityOrder, and order. Elsewhere it means unplaced and placed, eidsFrom and eidsTo, totalCost, goldLeft, equipLvCap, cost, lowest, trialEquips, ids, oldMasterLv and newMasterLv, angle and newPosition.

The other source of noise is the pattern (Object)x != (Object)null. It appears on Instance, lastTarget, curTarget, curRes and MainController.ContainerMiddle. When the operand's static type already derives from UnityEngine.Object, Unity's overloaded equality operator is picked either way. The plain x != null therefore keeps the destroyed-object semantics these checks rely on. The negated form !(... != null) in the two early-exit checks can become x == null, because Unity's == and != are consistent with each other. Before I simplify each site I still need to confirm that every receiver really is a UnityEngine.Object subtype. If one of them were a plain C# type holding an interface, the cast would change which operator runs.

Two casts need a closer look. The first is (object)component.Data == (object)uPet, which forces a reference comparison. Dropping it is only equivalent if User_pet does not overload ==, which is probably the case, but I need to check the class. The second is (float)first.coin in the cost formula. If coin is an integer, multiplying it by the float from Mathf.Pow promotes it to float anyway. The truncation to int then happens at the same point and the cost does not change.

I am deliberately not restructuring anything further, even where the code suggests it. The sort comparator could be rewritten as a chain of CompareTo calls. The ids string is built with a leading comma and then a Substring. In the success callback the same string is appended to again. Rewriting any of these risks subtle changes to the ordering or the payload, and the goal here is a pure readability pass. So the control flow, the constants (the 1000/100/10 weights, the page wrap to 2 and 1, the 359-degree reset), and the server method names and JSON keys all stay exactly as they are. Each renamed variable must keep its role in the success callback too, since the lambda captures uEquips and ids.

Nothing outside the file should need to change. All the renamed identifiers are locals or lambda parameters, and no public member or signature is touched.

A test should check that the behaviour is identical. The sort should produce the same order for heroes that tie on quality but differ in grow, level or id, and unplaced heroes should still come before placed ones. The upgrade estimate should reach the same totalCost for a given gold amount and role level, including the zero-cost path that shows the not-enough-gold tip. A formation swap between different careers should still unequip and re-equip both slots. Page changes below 0 and above 3 should still wrap the same way.